In the purchase return retention calculation, the local holding the tax-side amount has a terse name, tax0, that says little next to charge0. It should be renamed so its purpose is clear when reading how retention is built, with no change in behaviour.

Right now the retention branch sums the lines' Base and multiplies by chargeRate2 into charge0. It then sums their Tax and multiplies by taxRate2 into tax0. It adds the two and rounds once to two decimals with MidpointRounding.AwayFromZero. The comment's example of 7.50 plus 8.55 giving 16.05 is already exact before that single rounding. The name tax0 reads like a tax figure rather than the part of the retention that comes from tax. I'll call it taxRetention. That fits the clearer names being used in the catalog, inventory and traceability services.

I'll leave charge0 as it is, so this stays a minimal rename. The expression and the rounding stay exactly the same. Nothing outside this block refers to the local, so nothing else needs updating. Existing tests on the retention amount, such as the comment's 16.05 case, should keep passing without changes.